Tests and example jobs read and write private serialized fields on components through a scatter of unrelated helpers. RouteJob, MenusKit, EffectsKit and SavesHost each carry their own getter or setter. Reading or setting an inspector field should work the same way from any test or job, so that one helper covers every kit.

Right now this route test reads walker state such as gbMove and gxWPCurr through RouteJob.Get<T>. Other tests and jobs do the same thing through MenusKit.Get/Set, EffectsKit.Get/Set, a bare Get in the sound job, and SavesHost.Inspector. All of them are probably the same reflection lookup over instance, public and non-public fields, copied into whichever kit needed it first. A test for one feature should not have to reach into another feature's job class just to read a private field.

I'll route every call site through one shared Inspector with Get, a generic Get<T>, and Set. Set returns the component, because the animators test chains vRunAnimation onto it. Then I remove SavesHost.Inspector. The other per-kit copies still need a look, so they can be removed too once nothing calls them. This test keeps its assertion that each waypoint seen in turn is connected to the previous one. The existing tests passing with their assertions unchanged is the check that the helper works.